The profile page's vehicle list is unreliable. Plates saved as "AB123, CD456" come back with a leading space on every plate after the first. An empty stored value shows up as one blank vehicle. If saving the vehicle list fails, the profile in memory still holds the unsaved plates, so the screen no longer matches the server. Adding a vehicle before the profile or list has loaded can also fail. Plates should load clean and without blanks, and a failed save should leave the profile as it was.

Loading splits VehicleRegistrationPlates on commas and makes a VehicleViewModel from every piece exactly as it comes out. The existing comment even says so: "AB123, CD456" yields "AB123" and " CD456", and an empty string yields one empty entry. Saving joins plates with ", ", so every later plate picks up a leading space when the list is read back. I'll trim each piece and skip empty ones while reading. That also covers stray input such as trailing commas. It is better than changing the separator, because values already stored in that format keep loading correctly. The comment needs to describe the new behaviour.

UpdateVehicles writes the serialized string onto userProfile before the web call, and its doc comment notes that the local profile keeps the new plates even when the call fails. That is the mismatch. I'll keep the previous value and put it back in the catch block, next to the existing error feedback, then return false as before. I'm keeping the assignment before the call rather than moving it after, because the call may read the updated profile. I should check that before relying on it.

AddVehicleToList only checks NewRegNr. The method probably goes on to use userProfile and Vehicles, so I'll also return early when either is null, which guards against the page not having loaded yet. Tests should check that ", AB123, CD456," loads as exactly two trimmed plates and an empty string as none. They should also check that a failing save leaves VehicleRegistrationPlates at its earlier value.